The row context-menu handlers for the objects grid and the entries grid name their menu items mi, mid, midd and middd. Each name only adds another letter, so it is hard to tell which item is edit, remove, show key or add entry without reading the header text. Several declarations also carry a stray extra space of indentation. I want these handlers cleaned up so that each menu item's name says what it does and the indentation is consistent. The menus must behave exactly as they do now, with the same headers, commands and order.

DataGrid_Objects_LoadingRow builds a fresh ContextMenu for each loading row. It adds four MenuItems in this order: "Edytuj obiekt" bound to EditObjectCommand, "Usuń obiekt" to RemoveObjectCommand, "Pokaż klucz obiektu" to ShowObjectKeyCommand, and "Dodaj wjazd" to AddEntryCommand. It then assigns the menu to e.Row.ContextMenu. DataGrid_Entries_LoadingRow does the same with two items, "Edytuj wjazd" (EditEntryCommand) and "Usuń wjazd" (RemoveEntryCommand). Both cast DataContext to MainViewModel. The locals are named mi, mid, midd and middd, which hide what each item is. The second and later declarations are also indented one space more than the first.

I'm renaming the locals to editItem, removeItem, showKeyItem and addEntryItem, taking each name from the item's header and command. I'm also fixing the indentation. Each name is local to its own method, so using editItem and removeItem in both handlers causes no conflict. I thought about going further: pulling the repeated cast of DataContext into one local, or sharing a helper that builds the menu. Either would change the structure beyond what is asked, so I'm keeping this to names and whitespace. That keeps the behaviour obviously the same.

Headers, command bindings, item order and the ContextMenu assignment all stay exactly as they are. Nothing outside these two methods refers to the locals, so no other file needs updating. No new test is strictly needed. If a UI test exists, it should check that an object row's menu still lists the four headers in order, bound to the same commands, and that an entry row's menu lists its two. A build plus a quick right-click on each grid should confirm it.